The seismic calculation form can no longer build reliably. Its setup and close code refers to the project object (`Project3D`) and to the link re-examination routine (`ExamineAllLinks`) by bare name. Those names are now probably reachable from more than one module, so the compiler either cannot resolve them or might bind them to the wrong one. The same cleanup is under way in the other dialogs. I want this form to refer to the intended project data and helper explicitly, so it compiles and reads and writes the same design sections, general info and links as before.

The form's routine works out the parent design section with `SummaryTableBuilder.GetMyDSparent`. It then checks `UseSprings` on the section at `nDES` and calls `Update_CalcForm` with the active design key's stage `MyN` and the parent section. It fills the note and unit labels from `GeneralInfo` (`pan`, `d`, `UnitName`). On confirm, it calls `GetCalcData` and then `ExamineAllLinks`. Every one of these goes through the unqualified name `Project3D`, and `ExamineAllLinks` is unqualified as well. `GetMyDSparent` already carries its module prefix, which suggests the other helpers should too.

The cause is name resolution, not logic. `Project3D` and `ExamineAllLinks` are module-level members, and the related dialogs are being rewritten to reach project access through more than one module. FRM_ModSupport is being moved to both `MOD_3D_Project.Project3D` and `CountryLookup.Project3D`, FRM_CPT2 to `MOD_3D_Project.DesignSections` and `CountryLookup.Project3D`, and FRM_CPT2 is being moved to call `SummaryTableBuilder.ExamineAllLinks`. So a bare reference is probably ambiguous now. I could add an import alias or rename one of the members instead. But qualifying at the call site matches what is already being done in the sibling forms. It also keeps each reference's origin obvious, and it touches nothing outside this file. I'll prefix the project accesses with `MOD_3D_Project.` and route `ExamineAllLinks` through `SummaryTableBuilder`. The `GetCalcData` call will go through `CountryLookup.Project3D`, which is consistent with how FRM_ModSupport is set to read section data.

That mix is the one real edge case. Within this routine, the parent section will be looked up through `MOD_3D_Project.Project3D` and passed to `Update_CalcForm`. The one passed to `GetCalcData` will come through `CountryLookup.Project3D`. This is only correct if both names lead to the same project instance. I still need to check how `CountryLookup` exposes `Project3D`. If it were a separate copy, the values read back from the form would land somewhere other than the sections that `ExamineAllLinks` then walks. The empty `Try`/`Catch` around `GetCalcData` stays as it is, and so does the `Dispose` at the end.

A test should open the form for a section with and without `UseSprings` and confirm the labels show the project's unit and `pan`/`d` text. It should then confirm with `GetValues` set and check two things: the edited values appear on the parent design section, and links are re-examined on that same section collection. Finally, the whole solution should build without ambiguity errors in this form or the other dialogs.